Running several test processes at once breaks them. Each one wipes and recopies the same temporary game folder and relinks /game. Parallel or sandboxed runs need to stop trampling each other. A caller that has already prepared its own /game should be able to keep it untouched.

The static constructor of Machine always does the same setup. It resolves the repo root from AppContext.BaseDirectory, deletes any existing folder at a fixed temp path named "tcm-tests-game", copies the repo's game/ tree there, removes whatever sits at /game, and symlinks /game to the copy. Two test processes started together therefore fight over that one folder: one process deletes it while another is reading from it. A harness that mounts or prepares its own private /game also has it replaced.

I will make the copy folder name include Environment.ProcessId, so each process gets its own copy. I no longer need to delete an old copy first. I will also skip the whole block when TCM_TEST_GAME_READY is set to "1", so callers can supply /game themselves. /game itself is still one shared path, so two unflagged runs still relink it and the last one wins. Per-process folders also pile up in the temp directory, and that probably needs cleanup later. A test should check that setting the variable leaves an existing /game unchanged.